Saving clock measurement edits misbehaves around finished results. The service checks for the Started status wherever it means Finished, so in elimination races the operator status is kept or cleared for the wrong rows. Deleting a terminal lap does not re-derive a finished row's time. A started row with no time is wrongly rejected as "finished result requires time". The outcomes it reports also use older categories instead of the ones the editor now expects: validation failure, general failure, and committed but refresh failed. Finished rows should be handled correctly, and the save results should be reported in the current terms.

Today every status-sensitive rule in the batch save checks against ResultStatus.Started. The comments and the issue code show what was meant. The rejection is called FinishedResultRequiresTime. A deleted terminal lap forces a re-derive "when the row had a time or was" in that status. With no terminal lap left, such a row "falls back to no status". None of this fits a skater who has only started. Each rule only makes sense for Finished. A finished row is the one that owes a time, loses its status when its last lap goes, and in MS_ELIM carries no operator status because finishing is the normal outcome.

I plan to switch every one of these checks to Finished together, because they depend on each other. The OperatorStatus rule appears in three places: the status assignment inside the passing-correction path, the no-op check that skips an unchanged row, and the plain status assignment. If the no-op check used a different status from the assignments, a row could be counted as unchanged while its stored operator status is stale. So all three must use the same condition. The forcedFinish collection, the later fallback loop, and the "saved" test that spots an explicit Finished in the same batch also have to agree. Otherwise a batch that deletes the terminal lap and sets Finished on that row would either silently drop the status or skip the FinishedResultRequiresTime rejection. I am rewriting the comments to match, so that the reasons stay readable.

The outcome statuses change for a different reason. The editor now expects ValidationFailure, Failure and CommittedRefreshFailure in place of FormatError, InfrastructureError and AutoRecalculationFailed. Every rejection caused by bad input becomes ValidationFailure. That covers an unknown measurement identity, an undefined ResultStatus value, an invalid passing correction, a missing lap baseline, a finished row without a time, and source or result issues from the projection. The exception catch around the save becomes Failure. The post-commit path still sets Committed to true, but it reports CommittedRefreshFailure. I could keep the old names as aliases, but callers switch on these values, and mixed names would only hide which meaning a site intends. Other consumers of the enum probably need the same rename, so I still need to check them.

The evidence load also changes. ResultEvidenceLoader.LoadAsync is now called with an explicit null before the token, instead of a named token argument. I infer that the loader has an optional parameter in that position. Passing null keeps the whole-competition load that the serializable transaction relies on. I still need to check the signature to confirm that null means the same as before.

There are a few edge cases to handle. A DidNotFinish or other non-finished status in MS_ELIM must still store OperatorStatus, while Finished must clear it. On non-elimination distances, OperatorStatus stays null whatever the status. When passings are added in the same batch, the fallback must still pick the new terminal lap, which is why it runs after the passings. A Finished row whose terminal lap is deleted but which has an earlier lap should take that lap's passage time.

Tests should cover each of these. An MS_ELIM edit to Finished should clear OperatorStatus, and an edit to DidNotFinish should keep it. Deleting the only terminal lap of a Finished row should leave it with no status and no time. The same deletion combined with an explicit Finished should be rejected with FinishedResultRequiresTime and ValidationFailure. A Started row without a time should no longer be rejected. Malformed identities should give ValidationFailure, an exception during save should give Failure, and a failure after commit should give CommittedRefreshFailure with Committed true.